The scope grid's background is drawn in the grid colour. This happens on screen and also in the printed output, so the background setting has no effect and grid lines vanish into the background. The background should follow the configured background colour, both on screen and in print.

In the print path, graphicGrid.BackgroundColor is unboxed from the GridColor setting. ItemColor comes from that same setting. So the grid background and the grid lines share one colour, and the lines cannot be seen. The BackgroundColor entry of LVScopeColorSettings is never consulted here. The same mistake sits in the code that sets up the grid for the on-screen view, which assigns BackgroundColor from GridColor right after the division counts are set. Both places need the same fix, or screen and print will disagree.

The fix is to read the background from LVScopeColorSettings.Setting.BackgroundColor, keeping the existing cast pattern. The BorderColor and ItemColor assignments stay as they are. The cast throws InvalidCastException if the setting does not hold a Color, and I should probably check that the default for BackgroundColor is really a Color. A test should set the background and grid colours to different values. It should then assert that graphicGrid.BackgroundColor matches the background setting and ItemColor matches the grid setting, both after setup and after printing.